Audit entries written from the import/export pages use raw GUID strings typed inline to say what kind of audit event each one is. One value means an action (viewing a page, consulting data, exporting files) and another means a creation (an import). These literals are repeated on many pages and differ from each other only in the last digit, so they are easy to mistype and hard to read. The audit type passed on each page should come from the project's shared, named identifiers, and every recorded audit entry should stay exactly as it is today.

Each audit call on this page, and on the sibling import/export pages, passes a literal GUID string as the first argument to TimeTrackLogic.Logic.Core.addSystemAudit. Here the page-view audit and the consult audit pass "4a6e396f-1d89-4f5d-b315-097aa408b859". The employee import audit, recorded after the Cezanne import finishes, passes "4a6e396f-1d89-4f5d-b315-097aa408b855". The two strings differ only in the final digit. Nothing in the call tells a reader which one means "action" and which means "create". A typo would go unnoticed because the compiler cannot catch it.

The root problem is that the audit type is a magic value copied across many files. The logic project probably already defines an Oids class with named GUID fields for these types, so I will use those: Oids.oidSystemAuditTypeAction for the view, consult and export audits, and Oids.oidSystemAuditTypeCreate for the import. I still need to confirm that both fields exist under time.track.logic. I also need to confirm they hold exactly the strings used today, so that the rows written to the audit table do not change. I could add local constants in each page, or a helper that wraps addSystemAudit, but both approaches would duplicate knowledge the logic layer already owns. Using the shared identifiers keeps this change a straight substitution.

This file refers to Oids without a namespace prefix, so it needs a using for time.track.logic. That raises a naming risk. The file already has an alias, Shared = time.track.utils.Shared. Because a using alias takes precedence over types imported by a using directive, the unqualified Shared should still resolve to the utils class after the new using is added. Every logic-layer call to Shared here is already fully qualified as time.track.logic.Shared.Rm_GetString, so those calls are unaffected. I will compile to make sure no other unqualified name becomes ambiguous. The CASO page needs the same using and already aliases Shared to the logic version. The CentralGest, Artsoft and 2Soft pages already refer to Oids directly and only need the literals replaced.

The important case is classification. Each call site has to get the right type, and I must not collapse everything into Action. On this page only the import audit uses the ...855 value, so only that call becomes Create. Everything else that ends in ...859 becomes Action, including the Artsoft and 2Soft export audits. I will also search the whole portal for any remaining copies of either GUID so I do not leave a mix of literal and named values behind.

The rest of each call stays exactly as it is: the localized description strings, the user id (loggedIdUser or UserAutentication.IdUser), and the "Portal" source. The try/catch around the consult audit and the success alert after the import are also untouched.

A test should pin down that Oids.oidSystemAuditTypeAction and Oids.oidSystemAuditTypeCreate equal the GUIDs that were previously hard-coded, so the audit type ids stored in the database do not change. After that, a manual pass is enough: open a page, run a consult, and run an import, then check that each audit row carries the same type as before.